The session classes are full of meaningless member names: CE(), ModifyLock.NS() and ModifyLock.SS(), BQ, ZB, KQ, JQ, KB and GB. A reader cannot tell which calls take or release the modify lock, which hook fires when a background operation starts, or which methods save, sync or reserve progress. That makes lock handling and overrides hard to review and easy to get wrong. These members should have descriptive names across the base class and every session type. Behaviour must not change.

This profiler session class wraps StartAsync, CollectSnapshotAsync, CollectPendingPeakSnapshotAsync and QuickStop in using(CE()). StopAsync uses ModifyLock.NS() instead. In a sibling session class, ModifyLock.SS() releases the lock in a finally block after HandleStoppedAsync. So CE probably takes the modify lock and returns a disposable, NS enters the lock directly, and SS exits it. I plan to name them EnterModifyLock, ModifyLock.Enter and ModifyLock.Exit. The override BQ blocks on a ManualResetEvent until the session callback sets it, or returns at once when there are no callbacks. It runs when a background AsyncOp starts, so OnBackgroundOperationStarted describes it.

This is a pure rename. The other approach would be thin forwarding wrappers around the old names, but that keeps the opaque names alive. These members are internal or protected-level, so the callers are probably all inside the project and a full rename is practical. Every override has to change together with its base declaration, or the compiler rejects the override. That covers BQ here and ZB, KQ, JQ, KB and GB in the remote session. Those become OnStarting, PrepareSave, PrepareSaveAsync, SyncAsync and ReserveSyncProgress, and the comment in ReserveSyncProgress should now refer to SyncAsync. I still need to search the rest of the project for other subclasses and call sites.

Nothing about lock scope or ordering should change. In StopAsync the comment about registrations before the background stop, and the peak-snapshot comment about the lock covering only process gathering, must still hold. Existing tests should pass unchanged once they compile. A useful check is that StopAsync still releases the lock once HandleStoppedAsync finishes, even if it throws.